The settings test that adds a second claim-settings override asserts the dialog title exactly, including the provider's credential suffix ("PA-C"). That ties the test to how the provider's name is formatted. It should check only what matters: the provider name and the "(2)" counter.

Right now the test clicks Add on the overrides list and grabs the new task controller through Now(). It then checks that added.Title equals "Override Claim Settings for Marcus Bell, PA-C (2)" word for word. The parts the test actually cares about are that the override belongs to Marcus Bell and that it is the second one. The ", PA-C" credential text comes from however the provider's display name is built. That may well differ between fixtures or change on its own, and the test would fail even though override creation works.

So I am splitting the check in two. A StartsWith checks "Override Claim Settings for Marcus Bell" and an EndsWith checks "(2)", and whatever sits between them is allowed. I prefer this to a regex or to building the expected string from the provider record, because it stays easy to read and still pins both meaningful ends. The later assertions are left as they are: the practice name field, SetInsuranceCompany and the Save press.